Several combat and respawn behaviours misbehave. Quickly releasing and pressing the fire button again can start a second stream of machine-gun fire, so bullets come out faster than the weapon's rate of fire. The right mouse button launches rockets even while the on-screen rocket button is still refilling, which bypasses the cooldown. Each time a car respawns, its engine torque and RPM limit grow again from the acceleration stat, so cars get stronger with every death. Bots must also keep shooting normally after they respawn. Weapons and car tuning should stay consistent for the whole match.

Right now `NextShootBullet` waits `rateOfFireBullet`, fires, and loops while `_weapon.shooting` is true. Nothing stops a second copy from starting. If the trigger is released and pressed again while a loop is still in its wait, a new coroutine starts next to the old one, which still sees `shooting` true and keeps going. Two loops then fire in parallel. I'll add a `firing` field. The coroutine exits at once if it is set, sets it before the loop and clears it after the loop. A new press during a wait is left to the loop already running. I prefer this to stopping and restarting the coroutine, because a restart would reset the wait and change the first-shot timing that the doc comment describes.

That guard has an edge case. Hiding a bot ends its running coroutines, probably partway through the wait, so `firing = false` after the loop never runs. The flag would then stay true, and after `RespawnCar` the bot would never shoot again. So `RespawnCar` has to clear `firing` next to its resets of `dead`, `shootingRocket` and `_weapon.shooting`.

For rockets, `Update` calls `ShootRocket` on `Input.GetMouseButtonDown(1)` with no check. The UI button goes non-interactable while it refills, but the mouse path ignores that. Gating the mouse on `rocketBtn.interactable` makes both inputs follow the same cooldown, and it avoids keeping a second cooldown timer.

For engine tuning, `Start` multiplies `engineTorque` by `carParams.acceleration` and adds `1500 * (acceleration - 1)` to `maxEngineRPM`. These act on the controller's current values, and `RespawnCar` calls `Start()` again, so the changes compound on every respawn. The existing comment even says so. Since `_controller` is null only on the very first `Start`, I can read that before assigning it and apply the tuning only then. `maxspeed` is set from `carParams` as an absolute value, so it can stay outside that check.

Tests should pin down each fix. Releasing and pressing the trigger again quickly should give the expected bullet count, not a doubled one. A quick second right-click should still leave one rocket launched and the button off. A bot killed and respawned should damage the player again. A respawned bot's `engineTorque` and `maxEngineRPM` should equal the values it had before it died.